The test suites still label themselves by "job" numbers. The battle tests' summary reads "Jobs 8-14", and its section banners read "job 8: GM sets up the battle" and so on. The other suites carry the same kind of ranges, and some Facebook test method names begin with Job15_ to Job18_. These numbers mean nothing to someone reading the tests now. The labels should describe only what each suite and section covers. No test's behaviour or assertions should change.

Right now the battle test class has a summary reading "Jobs 8-14: the single-player battle." Its sections are marked with banner comments such as "---- job 10: the player's leader ----", running from job 8 to job 14. The numbering was probably a planning order the tests were written against. It now only adds noise, and readers may wonder what a "job" is and where the list lives. The same numbering runs through the menu, Facebook, LAN and multiplayer suites, so the cleanup should cover all of them at once and leave no partial scheme behind.

In this file I keep each banner's descriptive text, capitalize its first word now that it starts the banner, and extend the dashes so every banner stays the same width as before. The summary becomes "The single-player battle." I am not renaming the battle test methods. BattleSetUp, MatchFlow, LeaderMovesFightsAndAttacksTapped and the rest carry no job prefix. In the Facebook suite, though, the methods Job15_FacebookConnect and its siblings need renaming, and Job15_ConnectWithoutAccount_ChangesNothing loses its inner underscore as well. One alternative is to keep the numbers as traits or categories, but nothing seems to filter on them, so dropping them is simpler.

Renaming test methods changes their display names. Any test filter or CI configuration that names them probably needs a look. The comments and the summary affect nothing at runtime. No new test is needed, because no behaviour changes. The check is that every suite still compiles and runs the same number of tests with the same results. A search for "job" across the test project, in any casing, should come back empty.